The run-level test classes each carry their own copy of the same helpers. These cover the returning-player saved values, the menu-to-endless-run steps, starting a run with extra prefs, reading a number a HUD label shows, and reading a position printed by `show`. The copies have already drifted apart. One number reader accepts a trailing "m" and the other does not; one position reader accepts a parent path prefix and the other does not. I want one shared set that every test class uses, so a fix lands everywhere and new tests behave the same way.

RunTests and FirstRunTests both define Returning, ToRun, Play, Values and Position privately. The definitions match except in two places. RunTests' Values matches an optional "m" after the digits, so a distance like "120m" parses. FirstRunTests' Values does not. FirstRunTests' Position allows an optional non-space prefix ending in "/" before the path. RunTests' Position anchors the path right at the start of the line. Neither class can rely on the other's fixes, and a third test class would probably copy one of them again.

The shared runner class already owns NewDataDir, RunIn and Result, so I'll make the helpers public statics there. Each test class then imports them with `using static Game.Tests.GameRun`. This keeps the call sites unchanged as Play, Values and Position, with no renames. For each helper I take the more permissive form: Values with the optional "m", and Position with the optional path prefix. A base class would also work, but static imports don't force an inheritance chain onto xunit test classes.

The widening is not free. With the optional "m", FirstRunTests' Values may now also pick up labels whose text ends in "m". With the prefix, RunTests' Position may now also match lines where the path sits under a parent. Any test that asserts on counts or takes the first or last element could shift. So I need to check each existing assertion against the combined forms, and the whole suite has to stay green after the private copies are deleted. The regexes take the label unescaped and the path escaped, as before. I keep that so call sites behave as they did.